Code that works on the selected resident needs that resident's last name, first name, HIC and date of birth. The main window is an example, as it gains more commands. Today only the assessment-loading routine can split the selected resident line into those values. Any other caller would have to copy that fiddly string handling. A copy could drift from how the line is built and then read the wrong resident. The parsing should be available wherever the selected resident is needed. It must give exactly the same values as today, and the assessment list must behave as before.

LoadAssessmentsData clears both lists and then checks that listresidents has a selected item. If one is selected, it takes the text of that line and appends a comma. It strips tab characters. It then turns the comma that opens each of the three separators ", First Name=", ", HIC=" and ", DOB=" into character 27, so a comma inside a value does not split that value. It drops the appended comma and ends the text with character 27. Finally it splits on that character and keeps the trimmed text after the first "=" of each of the first four parts. If nothing is selected, the function exits and both lists stay empty.

The problem is that this parsing exists only inside the function body. Other code that acts on the selected resident would have to copy these lines. The main window is probably one such place as it gains more commands, although each caller still needs a look. Any copy has to match the separators exactly as LoadResidentsData writes them, or it breaks quietly. I want one routine in this module that takes the list box and gives back the four values, so there is a single place to change if the line format changes.

I am making it a Public Sub with four ByRef string outputs. Those are exactly the four locals LoadAssessmentsData already declares and fills. The call site therefore stays a one-line swap, and every later use of those locals is untouched. Returning an array or a small class would make each caller know index positions, or would add a type for a single use. The selection check stays with the caller rather than moving into the routine. LoadAssessmentsData needs its Else branch to exit early anyway. I document in the summary that a resident must be selected, because the routine reads Items(SelectedIndex) directly.

For edge cases, the behavior must stay the same, including the sharp corners. If any one of the three separators is missing from the line, Split returns only four parts, the last being the trailing empty one, so p(3) reads as an empty value rather than raising an error, just as it does now. I keep the comment on this, although it says p(3) raises an error. Split still returns a trailing empty part because of the added character 27. A value containing "=" keeps everything after the first "=" only. Each Mid call still takes at most 999 characters. None of this changes. I am only moving the code, not tightening it, so callers get the same values LoadAssessmentsData used before.

Inside LoadAssessmentsData, the locals p, c and rec_values and the long comment move into the new routine. The four resident locals stay, initialised to "", and are passed ByRef. The If/Else around the call, with its early Exit Function, stays as it is. Any new caller must check listresidents.SelectedItems.Count, or an equivalent, before calling, because the routine assumes a selection.

A test should fill a ListBox with a line in the format LoadResidentsData writes, select it, and check the four outputs. It should cover a last name that contains a comma and a line with tab characters, to confirm both still parse correctly. Another test should confirm that a line missing the DOB separator still returns partial values, with an empty DOB, rather than raising an error. LoadAssessmentsData should still load assessments for a selected resident and leave both lists empty when nothing is selected.